The player rig that our scripted test harness builds is too thin to exercise much beyond walking and jumping. There is no form switching between metal, rubber and glass, no material wheel, no sound manager or knockback on the player, and no hip-drop skill behind any form. The keyboard and pad key-config screens have no buttons to click. We want the rig to carry all of this as the scene wires it, so scripts can switch forms, rebind keys and trigger skills. The heart and the broken-glass pieces should also stop colliding with the player.

Right now `Build` makes the player body, the broken-glass pieces, the heart trigger, both FreeLook cameras, a `KeyController` whose six labels hang directly under its own object, the CRIWARE sound object, and the pause UI with its panels. `PauseUI` gets a `KeyConfigPanel` and a `PadKeyConfigPanel` created inline and left empty. The three `MatHipAtk` entries have tags from a local `forms` array, but their `UnityEvent`s have no listeners. Nothing adds the form-switching component, the wheel UI, the player-side sound manager or the knockback component, so a script cannot reach most of what a player does in play.

The key-config gap comes from ordering. The pause panels are built after the key controller, so the labels cannot sit on the panel that `PauseUI` shows, and there are no buttons at all. The harness's `click NAME` only finds active objects, so a rebinding button is reachable only if it lives under the panel that `PauseUI` turns on. I'll build `PauseUI` and the play, pause, key and pad panels first. Then I'll parent the keyboard labels and a new `PadKeyConfig`'s labels to their panels and hand those same panels to `PauseUI` instead of making fresh empty ones. A small `Button` helper wires `onClick` to a listener the way the inspector does. Each rebinding button calls `KeyChange` with the same label string the scene uses, such as "ジャンプ" or "次のモード", and a reset button calls `ResetKey`. I still need to confirm those strings match what `KeyController` and `PadKeyConfig` switch on. The lambda captures the foreach variable, which is a fresh copy per iteration, so each button keeps its own binding.

For forms, I'll turn the local tag array into a public static `Forms` so the hip-attack tags and the new material entries share one source. Tests can also name the forms through it, and it frees the name `forms` for the `MaterialMochiMochi.Materials` array. Each entry gets a sprite, material and physic material named after its form, a mass of 1, and an inactive particle object under the player. `MaterialMochiMochi` also gets the body parts, an inactive ring-segment prefab with an `Image`, ring and icon parents under the play panel, the key controller, and the character controller. The three `MatHipAtk` actions get `IronSkill`, `RubberSkill` and `GlassSkill`, in the same order as the tags. A `MaterialWheel` with per-form icons and text rects carries `MaterialUI`. `CriMATELManager` and `BreakKnockBack` go on the player.

The rect objects come from a `Rect` helper that adds a `RectTransform` after `Obj`. In Unity that replaces the plain `Transform`, but I should probably check that the harness engine treats it the same, since the wheel code likely reads anchored positions.

The collision problem is that the broken-glass pieces have real rigidbodies and box colliders, and they can shove the player's controller when they scatter. The heart is a kinematic trigger that should not interact with the player either. I'll put both on a new heart layer and call `Physics.IgnoreLayerCollision` between the player and heart layers. That setting is global and idempotent, so building the rig more than once is harmless.

The harness is also gaining `mouse`, `joystick` and `event` commands, which are what drive the wheel, pad detection and animation-event calls. Tests should check these things. Clicking each key-config button while its panel is open starts a rebind for the right binding, and the reset buttons restore the defaults. Switching forms changes the active material entry and tag. A hip drop in each form fires the matching skill and no other. The broken pieces and heart never push the player. With no joystick listed, the pad panel still behaves.